When the user cancels the gas-select or setpoint dialog, the main form cannot tell a cancel from a confirmed write. It goes on to compare values and may queue a request nobody asked for. Only an accepted dialog should lead to a change request.

Right now btnSetptWrite_Click in frmGasSelect stores the chosen index in frmMain.ChangeGasNumber and then calls Close(). frmMain ignores what ShowDialog returns and always moves on to its old-versus-new comparison. On cancel, ChangeGasNumber is left untouched, so it probably still holds a value from an earlier edit. That stale value could differ from oldGas and queue a gas change the user never confirmed. frmSetPoint and ChangeSetPoint have the same flaw. I could clear or reset ChangeGasNumber before opening the dialog, but that needs a sentinel, and the value has to stay a valid index into mGasTable. A cleaner fix is to let the dialog report its outcome.

So the Write button sets DialogResult to OK. That hides the modal form, and ShowDialog returns OK. In frmMain, both call sites exit early when the result is not OK. With no selection, the button still just refocuses cmbSelectGas and the dialog stays open. A test should check two things. Cancelling after an earlier edit queues nothing. Writing a different gas or setpoint queues exactly one request.